Temporary camera views break when they are nested. If a second temp view is opened while one is already active, releasing them restores the viewports in the wrong order, so the camera can end up stuck on an intermediate viewport. The UI menu panel is also hidden even when no new viewport is applied, yet it is shown again only when a viewport is restored, so it can stay hidden for good. Releases should undo views in reverse order and keep the panel in step.

Right now SetTempView records the camera's current pixelRect in a Queue before applying the new view, and ReleaseTempView dequeues to restore it. With one temp view that is fine. With two nested ones, the first release dequeues the oldest rect, the original full viewport, rather than the one that was active just before the latest view. The second release then restores the intermediate viewport. Restoring has to be last-in-first-out, so I'm switching the collection to a Stack, renaming it to m_pixelRectStack, and using Push and Pop. I considered keeping the queue and adding ordering logic, but that just reimplements a stack.

The panel problem is a separate imbalance. SetInvisiblePanelForMenu(false, this) runs on every SetTempView call, including when useNewView is false. ReleaseTempView calls SetInvisiblePanelForMenu(true, this) only when it actually pops a rect. A call without a new view hides the panel, and nothing unhides it. The existing comment already says the panel is hidden and restored only with a viewport change, so I'm moving the hide call inside the useNewView branch. Now each push pairs with one hide and each pop with one show. A test should nest two views and check that each release restores the right rect in reverse order. It should also confirm that a call without a new view never hides the panel, and that releasing with nothing stored does nothing.